The firmware-image loading code carries clutter. Some methods fetch the list of embedded resource names and then never use it. Some error and status strings are wrapped in formatting calls that format nothing. Please remove this dead weight across the loaders without changing what they do.

In this loader's constructor, after getting the executing assembly, I call GetManifestResourceNames() and store the result in a local `names`. Nothing ever reads it. It was probably left over from checking resource names while debugging. The same leftover sits in a sibling loader's SelectImage, which takes an Assembly only to make that same unused call. There I can drop both the call and the parameter, along with the argument at the call site. Elsewhere, "Programming complete" and the "Can't find the embedded … firmware image" messages go through String.Format with no placeholders, so passing the literal directly gives the same text.

In the signature check, the message goes into the local `errormsg` and is then thrown. I could leave that as it is. I'll inline it into the InvalidOperationException instead, since that matches the other throw sites I'm editing. The text and its placeholders for _imageType and _signatureWordOffset stay identical. None of this changes behaviour, so the existing tests only need to pass unchanged. At most, a test could assert that the bad-signature exception message still reads the same.